In SignRewardPopup, the loop that builds reward item renderers names each reward entry with the meaningless local `ddd`. That makes the code harder to read and review. Give it a descriptive name that states what it holds, and leave behaviour unchanged.

The loop in SignRewardPopup runs from 0 to len. On each pass it reads m_Items[i] into a local called `ddd`. It then instantiates m_ItemPrefab, activates the copy, resets its scale, gets its SignRewardItemRenderer, passes the entry to SetData, and adds the renderer to m_ItemList. After the loop, m_Grid.Reposition runs. Nothing about `ddd` says what it holds. Its type is DropMainData, so `dropData` is the plain choice. I am doing the same kind of local renaming in a few other UI classes at the same time, where variable names also mislead or say nothing.

The variable has only two uses, the declaration and the SetData call, and the change is limited to those two. No field, method or public name changes, so nothing outside this method needs to change. There is no behaviour to pin down with a test. A compile check plus a look at the popup still listing its reward items is enough.